The metaclass for collection items is exposed under an unreadable hashed name, TCollectionItem.__n60825413b35711fca7359582. Every collection constructor and factory override has to spell it out, which makes signatures hard to read and hard to keep correct. These references should use a readable metaclass name that follows the type it belongs to, so code that builds collections is clear to maintain and review.

TStaticListItems takes its item class as a TCollectionItem.__n60825413b35711fca7359582 in two places. One is its public constructor, which passes the value straight to base. The other is the override of __n44d8890f883820620ec58307 on its nested metaclass, which calls that constructor. Both places also carry a TAliasType attribute that points at the same hashed type. The metaclass nested in TCollectionItem is being given a readable name, MetaTCollectionItem, following a Meta-plus-type-name pattern. Other metaclasses such as MetaTOwnedCollection and MetaTCollection follow the same pattern. Because of this rename, every reference to the old name has to move with it, or the build breaks.

I change only the type references, in both the parameter types and the TAliasType arguments. The constructor body and the factory body stay the same. I leave the factory method name __n44d8890f883820620ec58307 alone. It is an override shared across many classes, and renaming it would be a separate, wider change. TComboExItems, TCellCollection, TActionListItem and the other callers get the same substitution. A test should check that a TStaticListItems created through its metaclass factory still receives the item class it was given, and that the TAliasType attribute resolves to the renamed type.